The resource allocation dialog breaks on jobs that have no hours yet. Editing an empty resource cell should recompute that resource's remaining hours, with an empty column counting as zero, instead of failing. Adding a dragged amount onto an empty cell should work. Lowering an existing allocation should not raise an availability error just because the resource has few hours left. Text columns marked draggable should move text between rows. A direct edit should be raised through DataChanged as "Replace" whatever the drop mode. The tests should cover an empty job and these cases.

In dataGridView1_CellEndEdit, a direct edit is logged as a "Replace" in the changes table. When UseEvents is on, though, DataChanged receives this.dropMode as its action, so a host that set DropMode to "Add" sees an edit reported as an add. That contradicts the method's own comment. The event should always pass "Replace". I will pin this down in the events test by setting form.DropMode = "Add" before the edit and still expecting "J2|J2|R2|R2|2|Replace".

The availability recompute calls Convert.ToDouble on dataTable.Compute("SUM(...)"). When every cell in a resource column is empty, SUM returns DBNull and the conversion throws. So I will treat DBNull as 0 before computing eight hours minus the total. The test fixture today has only J1 and J2, both fully filled, so none of this is exercised. I am adding J3 with just a job number and no hours. That raises the row count in the layout test from 2 to 3 and gives every other test an empty cell to work with.

For the edit test I want two things. First, lowering J2's R1 from 4 to 3 must not open an error box, even though R1 has only 2 hours left. The check should care that the total goes down, not compare the new value to what remains. I still need to look at how the availability check decides this. Second, typing 1 into J3's empty R1 cell must be logged, as change index 1 and a "Replace", and must leave R1 at 8 − (2+3+1) = 2. WhenModal currently asserts that a modal opened. I will have it return whether one opened, so the same helper can assert the absence of a dialog.

The mouse-down code also places dragPanelFX wrongly. It feeds the event's X and Y, which are relative to the cell, straight into PointToScreen, and uses screen coordinates as the panel's Location. The fix is to offset by GetCellDisplayRectangle and convert back with the form's PointToClient. In the drag test, after the existing failing drop and the successful swap, I will select "Add" in cbAction and drag J1's R1 onto J3's empty R1. I expect 0.0 at the source and 1.0 at the target. Then I turn CheckAvailability off and drag J1's Description onto J2's, expecting "" and "Roof". For that I need AllowDrag on the Description column in the fixture, and the count goes from 1 to 3. The drop path says the payload must parse as a number, so I need to check how it treats a text column. It probably needs a branch that moves text as is.

Failure handling in the Show helper matters too. If an assertion fails mid-edit, the cell can stay in edit mode and the form may refuse to close, hanging the run instead of reporting. Capturing the grid before the try block lets me call grid.CancelEdit() in the catch before form.Close().

I am not touching the numeric path for filled cells. The existing replace drag that fails with the "Error" title, the swap values and the first change's details all stay asserted as before. That way the new handling of empty cells and text cannot quietly break them.